The comments across FrmSalesInvoiceC's partial pieces name the other pieces only by number: ".17's gvUnit_KeyDown", ".8 keeps the layout", "FrmSalesInvoice.21.cs:810-846". The piece files now carry descriptive names, so these numbers no longer match any file. A reader cannot tell which file holds the save, the record lookup or the detail grid without a lookup table. Every cross-reference, in this file and its siblings, should name the piece by its descriptive name so it can be found directly. This is a comment-only change and must not alter behaviour.

The comments in this file explain each alias property by pointing at the piece that uses it. Examples are `ucUnitList` and `lookupPopup`, the three names for the lines' grid `aig`, and `pInvoiceMode`, `pDepositAmount`, `myDocTotal`, `recordStatus`, `pTaxCalcType` and `DVTerm`. The pointers are bare ordinals such as .2, .6, .7, .8, .9, .10 and .17, plus a few full file references like FrmSalesInvoice.9.cs:513 and FrmSalesInvoiceC.10.cs:158. Now that the pieces have descriptive file names, those ordinals point at nothing. The one reference that already worked is FrmSalesInvoiceC.Fields.cs.

I need a fixed mapping for each class and must apply it consistently. For FrmSalesInvoiceC it is: .2 CellEdit, .3 Load, .5 Commands, .6 Toolbar, .7 SaveLines, .8 Records, .9 InputEvents, .10 Totals, .13 Delivery, .14 Cost, .15 Calculations, .16 SplitRows, .17 DetailGrid. For FrmSalesInvoice it is: .5 Toolbar, .6 SaveHeader, .8 SaveStock, .9 FormState, .16 SerialPanel, .20 Routines, .21 Lookups, .22 DetailGrid, .23 SerialEntry. The main trap is that the two classes do not share numbering. FrmSalesInvoice.9 is FormState but FrmSalesInvoiceC.9 is InputEvents. FrmSalesInvoice.16 is SerialPanel but FrmSalesInvoiceC.16 is SplitRows. FrmSalesInvoice.5 and FrmSalesInvoiceC.6 are both Toolbar. A blind search-and-replace of ".9" or ".16" would therefore give wrong names.

Each reference has to be resolved by its context. A bare ".17's" inside FrmSalesInvoiceC's comments means this class's piece. A shortened ".23.cs:626" that follows "FrmSalesInvoice.9.cs:96," continues the FrmSalesInvoice prefix, so it becomes ".SerialEntry.cs" for that class. The same holds for ".6.cs:158" and ".20.cs:66" in the helpers file. Two comments in this file cite both classes in one breath: FrmSalesInvoice.16.cs then FrmSalesInvoiceC.10.cs, and FrmSalesInvoice.22.cs then FrmSalesInvoiceC.9.cs. Each half needs its own class's table. I am keeping the ":line" suffixes as they are. This assumes the pieces were renamed without their contents moving, and that is worth a spot-check on a couple of them, such as the Lookups range and the Toolbar line.

The other option is to delete the pointers and let readers search for member names. But these comments exist to say which piece wires or uses an alias and why the short names line up, and the piece name carries that information. Keeping the structure and swapping only the identifier is the smallest change that makes them useful again. Some results read awkwardly, like ".Records's" and ".Calculations's". I accept that because it keeps the sentences parallel with the rest of the codebase.

The same rewrite has to reach the sibling pieces. That includes the field comments for `bDistAmtChanged`, `txtTaxAmt` and `txtBankAmt`, and the helper file whose header explains that the short names follow member order piece by piece (.InputEvents from arb, .Totals from ash, .Delivery from ata, .Cost from att, .SplitRows from auf). It also includes the nested worker class note that cites FrmSalesInvoiceC.16.cs, and the handler file's notes about .13. Other files probably carry the same pattern and still need a look. I also need to leave alone any number that is not a piece reference, such as the parameter ids 18031 and 43905 and the line numbers.

Nothing executable changes, so a test should show that the build still passes with identical output. The useful check is a search over all FrmSalesInvoice and FrmSalesInvoiceC pieces for leftover `.<digits>` piece references, in both the bare form and the `.cs` form, which should come back empty. Each new name should also resolve to an existing file of the matching class.